The fishing-fight screen and the multiplayer fight screen each keep their own copy of the sky count and the per-sky map colours. Nothing keeps the two in step. Any retune of the colours or the number of skies has to be made twice, or the screens drift apart. There should be a single definition both screens use.

FightingUI defines SKY_COUNT as 4 and SKY_MAP_COLOR as four colours, one each for day, sunset, evening and night. Both are private. FightingMultiUI repeats the same constant and array, and a comment there says it mirrors the Fishing screen. FightingMultiUI uses its copy to set m_pMapColor and to size and fill the sky object, GameObject and Material arrays. Because the two copies are separate, changing one leaves the other stale without any warning.

I'll make FightingUI the owner by making both members public, then delete the duplicates in FightingMultiUI and qualify its uses as FightingUI.SKY_COUNT and FightingUI.SKY_MAP_COLOR. A separate shared static class would be tidier, but FightingUI already owns the values, and this is the smaller move. One caveat: m_pMapColor ends up referencing the same array, so the multi screen must never write into it. That is probably already true, but it needs a look. A quick check should confirm that both screens still load Sky_01 to Sky_04 and tint the map the same way.